The attack always lands on the player's own cell or on whatever the direction held before, never toward where the player last aimed while planting. The attack should hit the cell one step along the direction last aimed during planting, so aiming feels consistent between planting and attacking.

In the PLANTING case of the action switch, `direction` is declared as a new local `Vector2Int` initialised to zero. That local shadows the class field of the same name. The mouse-aim and last-movement logic that follows writes into the local, so the field is never updated from planting. The attack routine builds `atkPosition` from `grid.WorldToCell(this.transform.position)` plus the field `direction`, so it centres on whatever the field already held.

The smallest fix is to drop the declaration and assign the field instead. The existing aiming code then writes the value the attack reads. I prefer this to adding a second field or passing the direction around, because the attack already reads `direction`, and this is probably why it exists. I'll update the two comments so they no longer describe the shadowing.

One edge case is that the field is reset to zero at the start of each planting. If neither aiming branch sets it, a later attack centres on the player's own cell. Another is that any other code reading `direction` will now see planting's value, which still needs a look.

A test should plant with a known aim, then attack, and check that the attack centre is the adjacent cell in that direction.